Shutting down a host or server from the room players panel calls StopDiscovery through a redundant cast of NetworkManager.singleton to Mirror.NetworkManager. Similar redundant casts and lookups exist elsewhere. The shutdown code should read cleanly and behave exactly the same.

In the host-stop and server-stop branches, the panel currently writes `(NetworkManager.singleton as Mirror.NetworkManager).GetComponent<RoomListFindout>()`. The file already refers to `NetworkManager.singleton` unqualified, and calls `StopHost` and `StopServer` on it directly. So the `as` cast probably does nothing: it only matters if the singleton's static type is not already a Mirror NetworkManager or a subclass of it. It also hides intent. A failed `as` cast would just give null and fail at the same call anyway. I drop the cast and call `GetComponent<RoomListFindout>()` on the singleton directly.

This is part of a wider cleanup of redundant casts and lookups. Elsewhere, RobbyPanel uses the instantiated item directly, and UAVFunction drops a `GetComponent<Ship>()` on something that is already a Ship. Behaviour should not change. A quick check that stopping the host and stopping the server still end discovery should be enough. If `RoomListFindout` is missing from the manager, the result is still a null reference, as before.